In the SM4 engine, several private helpers and error paths use meaningless names. Examples are parameters called a, b and c in the rotate helper and the byte/int conversion helpers, and locals called text and text2 for exception messages. Anyone reviewing the block cipher has to work out from the arithmetic which argument is the value, which is the shift count and which is the buffer offset. I want these renamed to descriptive names so the code reads on its own. Behaviour, exception types and message text must stay exactly as they are.

The helpers in this engine are short, but their signatures hide their meaning. leftShift(int a, int b) rotates a left by b bits. It ORs a << b with the unsigned right shift of a by 32 - b, and its comment refers to "b". bytesToInt(byte[] a, int b) builds a big-endian int from four bytes starting at index b. intToBytes(int a, byte[] b, int c) writes a value into b at offset c. That last one is the worst case: the letter b means the shift count in one helper, the start index in the next, and the byte array in this one. In init and in the check for an uninitialised working key, the exception messages sit in locals named text and text2, which add nothing.

I'm taking the smallest route: rename in place, with no change to structure. leftShift gets value and bits, and its comment is updated to match. Both conversion helpers get bytes and offset, plus value where an int is involved. The message locals become keyTooLongMessage and message. I could inline the strings straight into the throw statements, or merge the two conversion helpers into a shared utility. Either one changes more than readability, and this is cipher code where a reviewer should see that nothing semantic moved. I'm leaving roundF, transformT and the other single-letter round functions alone here. Their parameters are positional round words, and naming them properly needs more thought than a mechanical rename.

Every rename is local. The parameters are private method parameters and the locals live inside single methods, so nothing else in the project binds to them. There's no overload or reflection concern for parameter names on private methods. The message strings stay character-for-character identical: "SM4 key too long - should be 16 bytes", "invalid parameter passed to SM4 init - " followed by the class name, and "SM4 engine not initialised". Anything asserting on those messages keeps passing. I also need to check that no rename shadows a field. A name like message or value inside these methods should be fine, but I'll confirm by compiling.

A test should pin down the observable behaviour so the rename is provably a no-op. Encrypt and decrypt a known 16-byte block with a known key and compare against fixed expected output, plus a round trip. That exercises leftShift, bytesToInt and intToBytes together. The test should also cover the three error paths: a key longer than BLOCK_SIZE, a non-KeyParameter passed to init, and processing before init. Each should check the exception type and exact message.